The test suite has grown many parameterised theories whose extra rows mostly repeat the same behaviour, and across the suite they make it slower and harder to read. Each such test should be cut to one clear case that still pins the behaviour it is named for.

TheReserveComesOutOfTheLastStacks is a theory with three rows: reserve 10 over Wood stacks 8 and 6, reserve 0, and reserve 3 over a single stack of 2. It builds the items from the row data, appends a one-item Sword stack, and compares the result of ChestReserve.Usable with the expected amounts plus the Sword's 1. The first row is the only one that shows the reserve taken from the later stack first: 8 + 6 less 10 leaves 4. It also shows that the Sword, a different item, is untouched. I keep that row as a Fact with literal items and expect [4, 1].

Dropping the zero-reserve row and the reserve-exceeds-stock row removes explicit coverage of those bounds. I accept that loss for this unit test, though it is worth a later look. Some other test files that spawn host processes get the same treatment, where each extra row costs a run. The collection expression needs a recent C# version, which the project probably already targets.